The cubic solver picks the larger-magnitude sign of the square root in a clumsy way: it computes one value, compares, then may overwrite it, with redundant casts. I want that selection written as one clear expression, with the roots it produces exactly the same as today.

Today the solver builds `Inner` from `D_1 + SqrtNum`, halved. It then compares the magnitudes of `D_1 - SqrtNum` and `D_1 + SqrtNum`. If the minus form is strictly larger, it recomputes `Inner` from that. Each operand carries an explicit `(Complex)` cast on `D_1`. `D_1` is probably a real value, and the implicit conversion to `Complex` already applies in mixed arithmetic, so the casts add noise. The comment explains why the larger magnitude matters: the later `D_0/TempC` term must not divide by zero. I fold the choice into a single conditional expression whose result is halved, so `Inner` is assigned once.

The tie case must keep its behaviour. The comparison stays a strict `>`, so equal magnitudes still pick `D_1 + SqrtNum`. Nothing after this point changes, including the real cube-root branch for a negative `discriminant`. Tests should pin roots for a cubic where the plus branch wins and one where the minus branch wins, for example when `D_1` is negative. They should also check that results match to the bit.